Power gates with several inputs misbehave once they are chained or get more inputs than they need. Each Power past the threshold re-sends Power to every output, and each Unpower below the threshold re-sends Unpower. A downstream gate then gets unpaired calls, and its input count drifts above or below what it should be. The raising platform's sound also restarts every frame while it moves. Outputs should hear only the real on/off transitions, so chained gates keep accurate counts, and the platform sound should play continuously.

Right now MultiInputPower.Power increments curPowerCount and calls SendPower whenever the count is at or above powerCount. Unpower decrements and calls UnpowerAll whenever the count is below powerCount. Neither checks whether the gate is already powered. A third input on a two-input gate therefore powers the outputs a second time. A second Unpower below the threshold unpowers them again. For a leaf object this is harmless, but a chained MultiInputPower counts every call, so its curPowerCount ends up wrong. Start has the same issue: a gate that starts below threshold calls UnpowerAll unconditionally, sending an Unpower that no Power ever preceded.

The fix is to tie the output signal to the powered flag. Power sends only on the crossing, when the threshold is met and the gate is not yet powered. Unpower sends only when the count falls below the threshold while the gate is powered. Start unpowers outputs only if powered is already set. I prefer this to clamping curPowerCount on the receiving side, because the counting is correct there. The fault is the sender emitting duplicate edges. Separately, RaisingPlatform calls _audio.Play() every update while it is far from its target. That restarts the clip each frame, so it should only play when it is not already playing.

In the test, I put a one-input gate downstream of the two-input gate. An extra Power followed by an Unpower should leave its count at 1. After the gate falls below the threshold plus one more Unpower, its count should be 0. I also check that the platform audio's time exceeds 0.1 after some frames, which shows the clip is not being restarted.